When a plan's table or chart page is shown, its editor has no working toolbar and no context menu of its own. The notes editor has both. So a user cannot hide a column from the table's right-click menu, and cannot turn the chart's legend off from its toolbar. Edit menu commands such as Cut and Undo also do not reach the table grid while that page is shown. Table and chart pages should offer their editor's toolbars and context menu the way the notes editor does. The Edit menu should act on the shown page's editor.

Today the page control only docks the editor's view and adds it to its controls. Nothing builds toolbars or a context menu for it. The notes editor gets those from its part's factories, but the table and chart editors on plan pages get nothing. The table's context menu factory stops after Insert Rows and Delete Rows. The chart's context menu is only a named, empty strip. The chart's commands have no "legend" id at all, so even a wired toolbar could not toggle the legend. On the desktop side, CurrentComponent falls from the outlines straight to the current view. When a page is shown, that view is the page, not its editor, so Edit, Cut lands on the wrong component.

My plan is to have the page, when its View is set, pick the part's tool strip and context menu factories from the controller's type: text, table or chart. It puts the strips in a ToolStripPanel docked at the top and sets the view's ContextMenuStrip to the first menu. It then hands strips and menus to a ToolStripController over the controller's commands, fed by the editor view's SelectionChange. This mirrors how the notes editor already works, so commands stay in one place. Giving each editor its own ad hoc click handlers would duplicate the command dispatch and miss enabled and checked state.

The table context menu gains column insert and delete, row and column hide and unhide, column width, and the print area items. The chart menu gains Legend, Data Grid, the two format items, Properties and Reset. ChartCommand gets a "legend" case that is always enabled, flips UseLegend, invalidates the chart and reports UseLegend as its state. CurrentComponent returns the shown page's editor before it falls back to the current view. SaveView unwraps an IPage to its editor so saving still reaches the IEditableView. Other callers of CurrentView that expect an editor probably need a look too.

There are edge cases. Any controller type that is none of the three just returns, with no panel added. The outline focus check stays ahead of the page check, so Cut inside an outline still works on the outline. Undo after Cut needs the same component, so the focus and page logic must return the same editor both times.

The tests should run from program start with a plan, against real pages. The first finds the item tagged "columnHide" in the table page's strips or context menu and clicks it with cell (1,1) selected. It asserts the column is hidden. Then it clicks the item tagged "legend" on the chart page and asserts UseLegend is false.

The second test selects a cell inside the db_sales range and focuses the grid. It clicks Edit, Cut and checks that row 3, cell 1 of the range reads 50000, a lower total. It then clicks Undo and checks the value is back to 70000. Both tests clear the activation key before and after, and answer No when the program closes.